The late-punch tally in the attendance entity counts the wrong punches. It only counts begin punches whose state is Lack (missing), so punches that were actually late are never tallied. Late counts and minutes should reflect the shift's own judgement of lateness.

GetLateDate looks at Shift_1_B and Shift_2_B. For each one whose State equals AttendShiftStateEnum.Lack, it bumps t and adds its LateOrEarlyMinutes to m. Lack means the punch is missing, not late. So a late arrival contributes nothing, and a missing punch gets counted as late with whatever minutes it carries. The doc comment even admits this.

I could swap Lack for a late enum value. The shift type already exposes JudgeIsLate(), though, and asking the shift keeps the definition of lateness in one place. I'll use that and rewrite the summary to match. I should still check that JudgeIsLate returns false for Lack punches. Otherwise missing punches would keep leaking in.

A test should cover four cases. A late begin punch should count with its minutes. A Lack punch should not count. With both shifts late, t should be 2 and m the sum of both. Only begin punches should be considered.